The status-date lookups in the SQLite data layer exist twice: once for the current payer and once for a payer given by id. Both copies do the same thing: org-status begin and end dates, and payer-status begin and end dates with the single-or-merged period choice. Because the bodies are copied, a fix made to one copy can silently miss the other. I want each calculation to live in one place, so both entry points always answer the same way for the same payer. Public signatures and results must stay exactly as they are.

Right now there are two families of methods. The first loads the current payer through a new VELLABEXPayerDB and GetPayer(). The second loads a payer by id through the instance method GetPayer(payerId). After that, both families run the same bodies. For org status, they take payer.GetStatus(actualDate).VELLABEXOrgStatusID and query beginDate or expireDate from tblVELLABEXOrgStatus through GetDate. For payer status, they take GetStatus, or GetMergedStatus when pCombineStatus is not OrgStatusPeriodType.Single, and return BeginDate or ExpireDate. If there is no status, they return BaseDTO.DateTime_NullValue.

The only real difference between the two families is how the payer is obtained. Everything after that is copied code. The comment explaining Single versus merged periods sits only in the current-payer version, which already shows the copies drifting apart in small ways.

My plan is to pull each of the four calculations into a private helper that takes an already loaded VELLABEXPayerDTO and the same remaining arguments. Each public method then does just two things: fetch its payer and delegate. I prefer this to having the payerId overloads call the current-payer methods, which would load the wrong payer. I also prefer it to having the current-payer methods go through GetPayer(payerId), since they have no id and load through a different path. Passing the DTO keeps each way of loading the payer as it is, and only the shared logic moves. I'll make the helpers static. That only compiles if GetDate can be called from a static context, so I need to check how GetDate is declared. The helper names will overload the public ones with different parameter types (VELLABEXPayerDTO first, then DateTime), so the calls resolve without ambiguity. I'll still confirm that no existing call passes arguments that could match both.

Behaviour has to stay identical. Only the payerId versions' tails and the current-payer org-status tails are fully in front of me. The current-payer end-date body has the same ternary, and probably the same null check and ExpireDate return, but I'll read it through before merging. The payer-status paths keep their null guard and still return DateTime_NullValue. The org-status paths have no null guard around GetStatus today, in either family. Moving them into a shared helper does not change that, and I'm not going to alter it as part of this cleanup.

No public signature changes, so callers elsewhere should not need to change. It's still worth searching for other places that repeat these queries against tblVELLABEXOrgStatus, since they could use the helpers later. The explanatory comment stays in the shared end-date helper, so it now covers both entry points.

Tests should check that, for the same payer and date, the current-payer method and the payerId method return the same value for all four lookups. They should also check that GetPayerStatusEndDate with Single returns the single period's ExpireDate, and with a merged type returns the merged period's ExpireDate, which can be later when periods join. A payer with no status covering the date should make the payer-status methods return DateTime_NullValue. Finally, org-status begin and end dates should match the beginDate and expireDate stored for the status id in effect on that date.